Two UI tests repeat the same sequence for leaving a campaign map after a level's report. The sequence idles, closes the report, waits until the map's chapter panel takes touches again, then taps its back button. One copy is in MarchTests and one in RallyBossTests, and their comments already differ slightly. The steps should live in one place that both tests call. Then the timing-sensitive wait (the map's refresh after the report, and the next chapter's opening) can only be tuned in one spot.

Right now the MarchTests flow that clears chapter 1 and the RallyBossTests key-fragment test each repeat the same steps inline. Each runs the game until idle, asserts a click on "btnClose", and grabs the chapterSub of the PVEMapMenu that is now the current menu. It runs until idle again, waits until sub.disabled is false, and taps the centre of sub.btnBack's screen rect. The waits matter. The map is disabled for a while after the report: its refresh comes about half a second later, and then the next chapter's opening plays. A tap sent earlier would probably be swallowed. Keeping two copies of this timing invites them to drift.

I'll move the sequence into an internal static helper on MarchTests and call it from both places. RallyBossTests appears to call Wait and similar helpers already without qualifying them. So it probably pulls in MarchTests' statics through a using static, or through shared code. That needs a look, so the bare name resolves. The helper keeps the step order the same. It must read chapterSub only after the close, because only then is the map the current menu. The wait on !sub.disabled stays between the idle runs and the tap. The fuller comment about the refresh and the opening moves onto the helper. A helper in a shared base class could also work, but these tests already reach into each other's statics (CityJobTests.Home), so an internal static on MarchTests matches that.

No behaviour should change. Both existing tests should still pass: the march test should land on CampaignMenu, and the rally test should reach the city home.